In the play screen's free-gift flow, three things go wrong. The analytics bonus is logged as 60 when the reward window actually grants 20 coins. After an interstitial result, the countdown can resume from wherever it stood instead of a fresh 10 seconds. Each screenshot share leaks a texture. All three should be fixed so the analytics, the retry timing and memory use are correct.

Right now, in the free-gift branch where a rewarded video plays, I set VideoRewardManager's coinNumber to 20, yet I report Bonus(60.0, 8) to UMeng, so the logged numbers disagree with what the player receives. I'll report 20 instead. In the interstitial callback, the code calls CancelInvoke and then restarts InterstitialTime, but it never resets freeGiftCd. The comment claims each result restarts a 10-second countdown, but the countdown actually carries on from its old value, which is probably already zero, so another interstitial could be tried at once. Setting freeGiftCd to 10 before InvokeRepeating makes the code do what the comment says, and it matches what a rewarded video already does.

In the screenshot routine, the Texture2D is read, applied and encoded to PNG, and then it is left behind. Once I have the bytes I'll call Destroy on it. The sibling PlayNewPlayManager needs the same three fixes. A test should click the video button, wait 10 seconds, click twice, and assert that the freeGift interstitial count is exactly 2.